The mine logic in MineManager compares and assigns a zombie's zombieStatus using bare numbers: 3 for a zombie that is mining and 1 for one that has finished producing. Nothing nearby explains what these numbers mean, so anyone reading or changing the mining checks has to guess or look elsewhere. If the status values are ever renumbered, these places would quietly go out of step. The mine code should refer to the zombie action states by name, so its intent is clear and it stays tied to the one shared definition. Behaviour must not change.

Right now MineManager treats zombieStatus as an int and uses literals for it. Several checks look for zombies that are not caged and have a status of 3. These include the loop that returns true when any such zombie exists, the loop that adds to work time, and the loop over records that finds the longest remaining produce time. ZombieGotoWork sets the status to 3, the code that adds a new record does the same, and the routine that marks a zombie as having produced a stone sets it to 1. The problem is readability and coupling. The project already has a ZombieActionStatus enum, and I take its zombie_action_mining and zombie_goldbrick members to be the states these numbers stand for. I still need to confirm that those members really have the values 3 and 1. If they don't, this change would alter behaviour instead of only renaming.

I could change the field's type to the enum itself. But zombieStatus is probably stored or serialized as an int in MineZombie records, and other files probably read it too. Changing the type would spread the change across the project and could affect saved data. Casting each enum member to int where it is used keeps the field and any stored values exactly as they are, while giving each use a name. So I replace every literal 3 and 1 in this file that refers to zombieStatus with the cast enum member, and I leave the isInCage comparisons and the other numbers alone.

Edge cases: the checks do not all match on isInCage the same way. Some test isInCage==0 and one tests isInCage!=1. I keep that difference as it is, because this change is only about status naming. Other files that compare zombieStatus with literals probably deserve the same treatment, but they are out of scope here. A test should check that the enum members equal 3 and 1. It should also confirm that a freshly added or working zombie still counts as mining, and that a zombie marked as produced no longer appears in the mining loops.